The prop-building loop in CommunityLevel keeps a redundant local that only aliases the freshly built mesh. That makes readers wonder which mesh gets the contour submesh. This is a readability cleanup that should leave behaviour unchanged, in line with similar tidying elsewhere in the codebase.

While building each prop, the loop creates a mesh with PoligonBuilder.PolySetToMesh and assigns it to the MeshFilter. It then copies the reference into a second local, mesh, and passes only that alias to PoligonBuilder.AddPolySetAsSubmesh with the 0.08 contour. Both names refer to the same Mesh object, so the alias adds nothing. A reader could easily think the contour goes onto a separate mesh. I'll drop the alias and pass newMesh directly. The same reference still reaches the filter and the submesh call, and the order stays the same: the contour is still added before MeshCollider2D is attached, which the existing comment stresses.

Fetching the mesh back from GetComponent<MeshFilter>().mesh would be the alternative, but that adds indirection and may hand back a copy rather than this instance, so using the local is clearer. Nothing else depends on the removed name. A test, or a manual check, should confirm that props still show the contour submesh and that their colliders still match the mesh as before.